A client that asks the agent service for its task list while the agent is announcing a newly queued task can hang for good, and the service stops answering. Listing tasks must always return, even while tasks are being handed in or broadcast.

Today WCFServer guards GetTasks with a ManualResetEvent. Inside that guard it checks its early-exit condition, which returns an empty list, and then calls OnGetTasks. That call reaches into the agent. The agent is now gaining its own _waitHandle around _CurrentTasks, and it raises events such as TaskWaiting while it holds that handle. Those broadcasts come back through the server and need the server's handle. So a listing thread holds the server handle and waits for the agent's, while the agent thread holds its own and waits for the server's. Neither can move, and that is the hang.

I'll keep the early-exit check under the server handle and call OnGetTasks only after the finally block has released it. That way the server never holds its handle while waiting on the agent's. I'm also switching to an AutoResetEvent. With the ManualResetEvent, WaitOne followed by Reset is not atomic, so two threads can both get through. The test should start a GetTasks from inside a TaskWaiting handler and require it to finish within the join timeout. It should also check that a task waiting behind another appears exactly once in the list.